The host's placeholder UI buttons have no Text of their own; any text lives only on the child "Label". Game code that sets a button's caption through its own Text, such as the unlock price or "VIP", has nowhere to write. Placeholder buttons should carry a Text at the root.

Right now Placeholder builds the root with only Image and Button. It puts the Text on a child "Label", next to an Image and a ButtonAvailSwitcher. CharacterPicker now sets buttonUnlockChar's caption with GetComponentInChildren<Text>() and no longer passes includeInactive. That call checks the object itself before its children. With no Text on the root, the caption lands on the Label's Text, or on nothing if the label is inactive. The selector tests now read the text from "Canvas/buttonUnlockChar" and "Canvas/buttonRewardedAd" themselves, not from their "/Label" children. So the root needs its own Text, which probably also matches how these buttons are built in the real scenes.

I am adding Text to the root's component list and leaving the Label child unchanged. ButtonAvailSwitcher still gets its Image and Text there, and its sprites are still set to BlankSprite. I am not moving the label's Text up to the root, because the switcher setup relies on the child as it is. The tests should pin that "400" or "VIP" appears on buttonUnlockChar's root Text, and that "+30" appears on buttonRewardedAd's root Text.